The sends of the PvP ready notice and the ping reply write `(short)` casts in front of `PacketProtocol` values. This clutters the calls and hides which protocol is meant. They should pass the protocol value directly, matching the cleanup elsewhere that replaces raw numbers with named enums and constants.

In `Net`, the ping case answers with `SendPacket((short)PacketProtocol.CS_PONG, false)`. The PvP ready path clears `pvpReadySending` once `Application.loadedLevel` equals `eIngameScene.PVP_BATTLE` and then sends `CS_NOTICE_PVP_READY_TO_START` with the same `(short)` cast. Converting an enum to a number at the call site drops the type. It is the same kind of noise as the bare scene numbers and hand positions being replaced with `eIngameScene` and `Define` names in the other files.

I'll pass `PacketProtocol` values straight to `SendPacket`. In C# an enum does not convert to `short` without an explicit cast. So before removing the casts I need to check that `SendPacket` has an overload, or a parameter, typed `PacketProtocol`. If it doesn't, I have to add one, and it must write the same 16-bit id the cast produced. Other `SendPacket` callers in the project probably carry the same cast and are worth a look. A test should confirm that a PING still gets a PONG with an unchanged id on the wire, and that the PvP ready notice is sent once when the battle scene loads.